MultipleComInstance currently creates and releases its own COM object per wrapper. Instead, each service scope should get its own COM instance, with the container owning its lifetime. Nothing should create or release the object outside that scope.

Right now MultipleComInstance creates a TInstance through Activator.CreateInstance in its constructor and exposes it through Instance. Dispose calls ComHelper.Release(Instance, true) and resets the field. That ties the COM object's lifetime to whoever holds the wrapper rather than to the service scope. It also means anyone who disposes the wrapper can release an object others may still use. I want the module to register the instance per scope, so creation and release belong to the container. The class stays only as a generic type that marks this per-scope registration, in contrast to SingleComInstance.

I am dropping the constructor, the Instance property, Dispose and the System using. Keeping a thinner IDisposable would leave two owners again. Every caller of .Instance or Dispose on this type has to move to resolving TInstance from the scope, and the module registration still needs a look. A test should pin down two things: two scopes resolve different COM objects, and one scope resolves the same object each time.